The code that fills the contact name fields from FileAs, when there is no full name yet, uses five local variables named s1 through s5. A reader cannot tell which variable holds which part of the name without checking the order of ParseFullName's parameters. The variables should have meaningful names so the mapping to the title, first, middle, last and suffix fields is obvious. Behaviour must not change.

When myFullName is empty and m_contact.FileAs is not, the code calls ContactList.ParseFullName to split FileAs into five out strings. It then assigns them in order to the title combo, the first, middle and last text editors, and the suffix combo. Because the locals are named s1–s5, the only way to check that each part lands in the right field is to line them up against the parameter order. A mismatch there would be easy to miss. I am renaming them title, firstName, middleInitial, lastName and suffix to match the editors they feed. I could have added a comment instead, but a comment can drift out of date, while the names sit right at each assignment.

This is a pure rename of the locals. The call, the argument order and the assignments stay as they are, so the resulting text in each editor does not change. The following comment about the second pass missing Trim describes behaviour I am leaving untouched here. Nothing outside this block refers to these locals. No new test is needed, though an existing test that fills the fields from a FileAs value should still pass.